When the server refuses a skill cast, for example because the player lacks inner force, it returns an error result code with an empty perform text. Today the client shows nothing in that case: the player taps the skill and gets no feedback. The popup message for the error code should appear even when the perform text is empty. Separately, the attacker and target ids in the skill-use message are read as 32-bit values even though they are long. Ids beyond the int range therefore fail to parse, and both should be read correctly.

In `parse`, everything that displays the result sits inside a check that `msg`, the perform text from `uesResult.useResultMsg.perform`, is non-empty and non-null. Within that block, result codes 24, 1, 2, 43 and 10 produce combat text and the cast animation. Every other code goes to the else branch, which builds a popup from `msg` or falls back to `ErrorData.getErrorString(uesResult.result)`. Because of the outer check, that branch only runs when `msg` is already non-empty, so it always takes `msg` and the `ErrorData` fallback is never reached. A refused cast with code 5 and an empty perform text is therefore dropped silently.

I'll compute whether the code is one of the performed codes once, as a boolean. The outer condition then becomes "perform text present, or not a performed code". Performed codes still require text, exactly as now. Error codes always reach the popup branch. I considered moving the error handling outside the `msg` check entirely, but keeping the existing branch structure changes less. Once the popup branch can run with `msg` empty or null, the fallback test `msg != string.Empty` has to become non-empty and non-null. Otherwise a null perform would be chosen as the error message. The existing `errorMsg != string.Empty` guard still suppresses codes that `ErrorData` has no text for. Probably worth a look whether `getErrorString` can return null.

`attackerId` and `targetId` are long fields but are read with `ToInt32`, which throws `OverflowException` for large ids. They should use `ToInt64`. `areaId` is an int field and stays `ToInt32`, and I'll correct the comment there. The test should push an `onPerform` with `result` 5 and an empty perform text for the local player, then assert that the popup label shows the `ErrorData` string for that code.